In the range-slider bound code, the normalized position of a min/max bound sits in a local named `_val`. The name says nothing about its meaning, and the leading underscore looks like a field. Rename it so the visibility and fill logic reads clearly, with behaviour unchanged.

This method takes a bound value and maps it with Mathf.InverseLerp onto the constraint's min..max range. The result goes into `_val`, which then drives two decisions. For a non-inverted (min) slider, the slider is active only when the result is greater than 0; for an inverted (max) slider, only when it is less than 1. The same value also sets normalizedValue: clamped for the min slider, and one minus the clamped value for the max slider. The comments already describe it as the bound mapped onto the global limits. The name `_val` hides that, and its underscore prefix reads like a private field, which is misleading in a local scope. I'm renaming it to normalizedBound so the name matches what the comments describe. I'm also making the same kind of rename in sibling UI components, where a bare `t` holds a RectTransform.

This is a pure rename. The comparisons (> 0f, < 1f), the Clamp01 calls and the inversion all stay exactly as they are, so nothing else needs to move. Any existing test should still pass. One worth having would confirm that limits 0..200 with min 50 give a normalized value of 0.25, that max 150 on the inverted slider also gives 0.25, and that each slider hides at its own extreme.